Running Update Request with the "MF Exch Series Op Time" row ticked loads no mutual fund exchange series timings. The FTP list the update request reads names no file for that table, so the timings never arrive. SIP entry then treats every scheme as open at all hours. After an update, both the NSE and BSE series operating-time tables should hold each scheme's trading window, taken from the exchanges' timing tables by the scheme's settlement type. The workstation should then stop accepting orders outside those hours, and a test should keep this from regressing.

Today, ticking "MF Exch Series Op Time" and pressing Update fetches nothing for that table. The FTP list that the update request consults names no timings file for it. As a result, clsVariables.tblNseExchSeriesOpTime and tblBseExchSeriesOpTime stay empty, and the SIP entry reads an empty table as "no restriction", so every scheme looks open. Most of the fix is about what the FTP list served by the standIn relay names for the table. The load path in frmUpdateRequest probably already handles the file once it is named, but I still need to confirm that it fills both the NSE and BSE tables and derives each window by settlement type.

What matters is proving the whole path end to end rather than unit-testing a parser. So I drive the real frmUpdateRequest. I point clsBALCommon.gobjclsLogin at the relay's FtpHost with "tws" credentials and set RegistryFTPMode to plain FTP. I seed ClientMaster, ExchMaster and MfSchemeMaster, because the scheme's settlement type and the exchange timing tables both come from those. I tick cell [34, 1] of fpsUpdateRequest_Sheet1, invoke OnClick on btnUpdate, and pump until the button is enabled again. The row index depends on the sheet's order, so it is fragile and worth keeping in mind if rows are ever reordered.

The update pops message boxes that would block the test. A WinForms timer firing every 50 ms closes any open MessageBoxForm. The test also touches process-wide state: the login's FTP server, id and password, the registry FTP mode, and both static timing tables. All of these are captured first and restored in a finally block, so a failure cannot leak into other tests that share the same globals.

The test should assert that, in both the NSE and BSE tables, the row for scheme INF000A01AA1 reads exactly INF000A01AA1, 09:00:00, 15:00:00. Checking both tables pins down that each exchange gets the window, not just one. Comparing the full ItemArray also catches wrong columns or a missing end time, not just the row's presence.